The sync service can hang when CscSyncWorker writes a lot to its error output before it finishes its normal output. The service reads stdout to the end before it touches stderr. A worker that fills the stderr pipe then waits on the service while the service waits on the worker, and the sync never finishes. Separately, two sync requests that arrive at the same moment, such as a manual one during a periodic run, can both start, because the "already running" check can be raced. Syncs should never deadlock on worker output, and only one should run at a time.

In DoSync, `_isSyncing` is a plain field that is read and then set with nothing around it. Two threads can both see it as false and both go on to run the worker and push files. Once past the check, the worker is started, `StandardOutput.ReadToEnd()` runs to completion, then `StandardError.ReadToEnd()`, and only after that `WaitForExit(120000)`. The deadlock comes from that order. If the worker writes enough to stderr to fill the pipe buffer, it blocks on the write and never closes stdout, so the first ReadToEnd never returns. It also means the 120 s wait does not really limit anything, because it only starts once both streams have closed.

For the flag, I put the check and the set inside `lock (_syncLock)` and leave the existing finally to clear it. The lock only needs to cover the test-and-set, not the whole run. The SQL sync guard gets the same treatment, and it probably uses the same lock object, which is worth confirming. For the streams, I start `ReadToEndAsync` on both before waiting, so both pipes drain at the same time. I read `.Result` only where the text is logged: stderr when the exit code is non-zero, and trimmed stdout on success. The other code path that runs the worker with a 30 s limit has the same sequential reads, so it changes the same way. There I also throw a TimeoutException when the wait returns false, instead of reading results from a process that is still running.

A test should pin down the stderr case. It uses a worker script that writes a couple hundred kilobytes to stderr before printing its JSON and exits with code 3. The log must then contain "CscSyncWorker failed (code 3): " followed by the stderr text, which proves that both streams were read and the run did not hang. The status call should still come back with the worker's error. A race test for the lock would be flaky, so I rely on the code change for that part.